The site preferences form is hard to read because several names in it say nothing about what they hold. The company array is called `mscs`. The selected code list is held in a local called `andTitle`. The forms opened when going back are called `GMENIG` and `PFF`. Anyone maintaining the owner-company, code-list and save logic has to trace each name back to where it is assigned before the code makes sense. Give these names descriptive ones, consistent with the cleanup going on in the neighbouring forms. Behaviour must stay exactly the same.

Right now the form loads the list of companies the user's company has access rights to into a private field named `mscs`. It then adds each company's name to `cbOwnerCompany` in that same order. Everywhere else in the form, the selected company is fetched as `mscs[cbOwnerCompany.SelectedIndex]`. That covers opening the code-list and folder-structure editors, filling those two combos, the duplicate site-name check, and setting `mProj.CompanyID` on save. The name `mscs` gives no hint of this. A reader has to find the assignment from `GetAllCompaniesWhereCompanyHaveAccessrights` to learn what it holds.

The save path has the same problem. A `CodeListClass` named `andTitle` starts with `IdWhenNotSet` and is replaced by the selected combo item when that item is not `OnlyForList`. It is then passed to `CreateNewSiteWithCode` or `UpdateSiteWithCode`, and the update branch resets its ID to `IdWhenNotSet` when no code list was chosen. "andTitle" has nothing to do with any of that. The back navigation builds a `SitesForm` called `GMENIG` or a `SiteForm` called `PFF`, and neither name explains itself. Other forms in this cleanup already swap names like these for ones built from the type, such as `dealerFeaturesForm` and `toolsMenuForm`, so I'll follow that pattern.

I'm renaming the field to `mCompanies`. That keeps the `m` prefix used by `mProj` and `mbNewSite` in this class. The local becomes `codeList`, and the two navigation locals become `sitesForm` and `siteForm`. I considered deeper changes, like a helper property for the selected company to remove the repeated `mCompanies[cbOwnerCompany.SelectedIndex]` indexing, or storing `CompanyClass` objects directly in the combo. I'm holding off. Either one changes structure as well as names, and the comments stress that the index mapping between the array and the combo order is deliberate. A pure rename keeps the review trivial and the risk close to zero.

The comments that name the field also need updating. Those are the note above the loop that picks the owner company by `mProj.CompanyID`, the note about the combo order in the loading code, and the comment describing `andTitle` keeping `IdWhenNotSet`. If they still said `mscs` or `andTitle`, they would point at names that no longer exist. The fallback in the `SqlException` handler, which assigns an empty array so the combo loop adds nothing, keeps its meaning under the new name.

The field is private, so the rename only reaches references inside this class. The code-list and folder-structure editors receive the selected `CompanyClass` as an argument and never see the field name. I should still search the project for `mscs` in case a designer or partial file touches it. I'll also make sure `codeList` doesn't shadow anything in scope within the save handler, and that `sitesForm` and `siteForm` don't collide with existing members. The compiler will catch any references I miss.

There is no new behaviour for a test to pin down. The useful check is that the build succeeds and that a quick manual pass still works. That pass should cover: creating a site with and without a code list, editing a site and changing its owner company (which should reload both dependent combos), and pressing back in both the new-site and edit modes to confirm the right form opens.